In the free-form message view, changing the message type leaves the displayed output string showing the old message. The data behind it has switched to the new type, but the view keeps the previous header or bytes. The result is that what the user sees is not what would be stored or sent. After a type change, the output display should show the newly selected message.

FreeMessageViewModel builds its Message from the chosen MessageType and exposes OutputDisplayString for the view. After Initialize, OutputDisplayString matches the initial message. When MessageType is set to another value, such as MessageBase.MessageTypes.SimpleData, the view model probably replaces Message but does not refresh the cached display string or raise the change for it. The string then stays stale. The fix belongs in the MessageType setter, or wherever the new message is built. Once the new Message is in place, the setter should update OutputDisplayString from Message.OutputDisplayString() and notify. I would rather recompute from the message than patch the string separately, so the two cannot drift apart again. Other property setters that rebuild the message probably need the same look.

For the test, I need a minimal IFreeMessageOwner whose StoreMessage always returns true, a null second argument, and the existing Output helper. The test initializes the view model and captures the initial display string, then switches to SimpleData. It asserts that the new message's rendering differs from that captured header, so the test really exercises a change. It also asserts that OutputDisplayString equals Message.OutputDisplayString() afterwards.